When another screen asks Home to open a channel (for example, the user taps a post's channel elsewhere), the channel's posts load, but Home stays marked as changing channel. Anything that checks that state keeps treating the screen as mid-switch after the switch has finished. Once the requested channel is current and its content has loaded, Home should no longer report a channel change in progress. The channel activity tracking for that switch should also be sent while the switch happens, not left to fire later.

In the Home view model, the handler for a channel change requested from elsewhere clears Moblocks, calls SetCurrentChannel(channel), and awaits GetChannel with GetRequestReturnMode.Both. Nothing after that resets IsChangingChannel, so the flag probably stays true from the moment the request arrives. Any later logic that gates on IsChangingChannel would then treat Home as still switching even though the channel's posts are already displayed.

My fix is to set IsChangingChannel to false right after the awaited GetChannel call, in the spot where there is currently just a blank line. I keep it inside the try block so it runs only on the success path. Whether the flag should also be cleared when an exception is caught still needs a look. I'm keeping this change narrow. I'm also not moving the reset into a broader finally without first checking what other paths set the flag.

The test should drive this through the messenger the way a real screen does. It sets up a fake API with a single channel, its wall moblock, its posts, and the PostChannelActivity endpoint. It signs in, builds RootViewModel, opens HomeViewModel, and publishes MvxChangeChannelActivationEvent for that channel. It then waits until CurrentRequest.ChannelId matches and MoBlocksLoaded is true, and asserts that IsChangingChannel is false. It should also wait for the PostChannelActivity request to arrive before it ends. That pins down that the channel's tracking is sent as part of this switch, and it keeps the call from landing during a later test. The test file needs the Core.Messenging namespace for the messenger and event types.